When a list has a next page, the adapter counts an extra loader cell at the end. It does this even if paging was never explicitly set up. Requesting that loader cell then fails, because no loading cell view exists. A list with a next page should show the loader cell and ask for the next page whether or not paging was configured beforehand.

The list adapter's loader-cell path calls GetNextPage and then returns loadingCellController.CellView. A comment there notes that this runs every time the loader cell is requested, so GetNextPage has to tolerate repeated calls. The controller is probably created only on some paging-setup path. When a caller just sets ItemList, HasNextPage and GetNextPage, the item count still includes the loader cell, but loadingCellController is null. Dereferencing CellView then fails. I want to create the controller lazily right there: if it is null, build a LoadingCellController and call Create with LoadingCellController.Height and null arguments. Returning null instead would avoid the crash but would show nothing. Adding a separate setup step would leave the same trap open for other callers. Lazy creation keeps one controller that is reused on later requests.

The test should build a ListAdapter with one faked cell model, HasNextPage true, and a counting GetNextPage. It should assert a count of 2, a non-null view at position 1, and exactly one page request. That needs the Immutable and list-model usings in the test file.